Several test classes each carry their own private copy of the same small helpers. These helpers read a label's text, check whether an object is shown, load the saved player, and capture console output. The copies are drifting apart in name and detail. I want one shared set that every test class uses, so the tests read the same way.

StartTests defines its own Log, which swaps Console.Out for a StringWriter around an action, and its own Text, which reads a UILabel. OffenseTests has nearly the same Log plus Text and Shown. LevelTests defines Saved and Text/Shown, and SkillTests defines Saved. ReadyTests names the same visibility check Active, and its Saved is hardwired to player "001", not GlobalManager.playerId. I'll move Text, Shown, Saved and Log into the static TestGame class as public members and add `using static TestGame` to each test file, so calls stay short and unqualified. Helpers like X, Live and Enabled stay where they are.

Some things need care. ReadyTests' calls to Active have to be renamed to Shown. Its Saved will now go through GlobalManager.playerId. That only matches if the id really is "001" in those tests, which still needs checking. TestGame has to spell out System.Action and System.Console, or else add the usings, and it needs System.IO for StringWriter. With `using static` in place, a local helper of the same name would shadow the shared one. So every duplicate has to go, or the classes quietly keep their own copies. No new test is needed. The existing suites passing unchanged is the check, especially the ReadyTests equipment and shop tests that use Saved.